The firmware upload tool's upload manager no longer builds against the current OCA/OMNEO libraries. It still passes plain numbers and booleans where those libraries now expect their own OCA data types: the director flags, the network's enable flags, the command-handler buffer size and heartbeat, and the model ID read from discovery TXT records. It also imports a namespace that no longer fits the libraries. The tool needs to compile again and behave exactly as before. Device setup, network creation, heartbeat and model-ID detection from mDNS records must stay unchanged, so that uploads to discovered devices keep working.

Right now the manager sets up the OCA side with bare literals. The OcaDirector constructor gets 0, false and false. The network creation call gets true and false among its arguments. The command handler controller is initialized with MESSAGE_BUFFER_SIZE, and its HeartbeatTime is set to 30. When a service resolves, the TXT-record loop keeps an OcaUint64 modelId. It starts at 0 and is assigned straight from Convert.ToUInt64, or from OmneoModel.CreateOmneoModelGUID(Convert.ToUInt32(...)).ToUint64(). All of this relies on the OCA wrapper types taking primitives without a cast. The reworked libraries probably no longer allow that, or the overloads became ambiguous, because these call sites no longer compile.

I could add implicit conversion operators back into the data-type library. That would widen a library surface that other code now seems to use only in explicit form, and it could make overload resolution ambiguous again elsewhere. So I cast at each call site instead: OcaUint16 for the director's first argument and for the heartbeat, OcaBoolean for the four flags, and OcaUint32 for the buffer size. For the model ID I wrap the parsed value in OcaUint64. I write the zero defaults as 0ul so that it is plain which conversion is picked. The argument to CreateOmneoModelGUID also needs wrapping as OcaUint32, and its ToUint64 result is cast back to OcaUint64.

The values must not change. The heartbeat stays 30, the director is still built with 0 and two false flags, and the network is still created with true and then false in the same positions. Parsing keeps its split: modelid carries only the 32-bit model code in hex and is expanded into a full OMNEO model GUID, while modelGUID is already the full 64-bit value. The three catch paths for ArgumentException, OverflowException and FormatException still reset modelId to zero. Only the way zero is spelled changes. A hex value wider than 32 bits under modelid still overflows in Convert.ToUInt32 and falls back to zero, as it does now.

The import of Ixdalin.Omneo.Windows gives way to UtilitiesLibrary. Probably a helper this file uses now lives there rather than in the old namespace, but I still need to check which symbol that is. I also want to confirm that FWUT_OCA_NETWORK_ONO, networkPorts, networkNames and networkModels already have the types the network constructor expects, since I am leaving those arguments alone. Other callers of these library types in the tool probably need the same treatment, and I have to look for them.

A test should pin down the observable behaviour. A director and command handler built this way should report a heartbeat of 30. TXT records should map to the same modelId as before: a modelid hex value becomes the expanded OMNEO GUID, a modelGUID hex value passes through unchanged, and malformed or overflowing input yields zero. A loopback firmware-manager round trip, like the library's own tests use, would cover the upload path end to end.